The teller screen accepts negative amounts for cash deposits and withdrawals. A deposit of "-50" or a withdrawal of "-20" should be refused with the same "please ensure you have entered a valid amount" message as a blank or non-numeric amount, and leave the account unchanged.

Right now the deposit and withdrawal handlers in the banking client parse the amount with double.TryParse into _amount. They reject the request only when id or amount is blank, accountId is 0, or _amount equals 0. A failed parse leaves _amount at 0, so "x" or an empty string is already refused. A negative number parses fine, though, and passes the check. A negative deposit would then probably act as a withdrawal, and a negative withdrawal as a deposit. The fix is to tighten that comparison to _amount <= 0 in both handlers. That keeps the existing refusal path and message, so I don't need a separate branch.

The existing refusal test, B3_B7_RefusalsShowTheirMessageAndChangeNothing, already checks that the message appears and nothing changes. I'll add a negative DepositCash case and a negative WithdrawCash case to it. Both target account 1 and expect the valid-amount message.